A contract's attachments cannot be reached from the contract itself. They can only be found through the order that holds them. Loading a contract should also load its attachments, so that code working with a contract can list and use them directly.

ContractMap already maps Types, Files and UnitOfBusinessPart as inverse one-to-many bags keyed on contract_id. The Contract model is getting an Attachments list of ContractAttachment. Without a mapping, NHibernate either ignores the collection or fails to build the mapping, depending on how the conventions treat unmapped virtual properties. I follow the pattern of Types and Files: a Bag keyed on contract_id, marked Inverse. The attachment side then owns the foreign key, and saving a contract never issues updates for that column.

I leave out cascade, unlike UnitOfBusinessPart, which cascades Persist. Attachments probably belong to orders too, since Order has ContractAttachments, so persisting them through the contract could overlap with that path. It still needs a check that the ContractAttachment table really has a contract_id column and that ContractAttachmentMap maps a Contract reference to it. A test should load a contract and assert that its Attachments holds exactly the rows with its id.